The main window title and trial messages show the wrong text. With one day left, a Japanese user gets an English suffix in the title. One of the expiry messages repeats another message's wording. Each message should show its own text in the user's language.

In the language setup, TimeOver3 is loaded from My.Resources.TimeOver2. The third message therefore can never show its own wording, and it should load TimeOver3. The title branch is the second problem. When tmp reads "1", it replaces TimeLimit2 with My.Resources.Resource_en.TimeLimit2B whatever the UI language is. Under ja-JP that puts an English singular ending after the Japanese TimeLimit1.

The singular form only matters in English, so I keep the swap and limit it to cultures other than ja-JP. I check System.Globalization.CultureInfo.CurrentCulture, which is probably the same culture the resources were chosen by; that still needs a look. I also reword the comment so it says this is English-only. The tests should pin the English titles " (Trial: 14 days left)" and " (Trial: 1 day left)". Under ja-JP the title should come from TimeLimit1 and TimeLimit2 only. Any message that uses TimeOver3 should show its own resource text.